When the player steers with the left pad, the hero walks that way, but Lufa's punch and Herl's shot do not follow it. The attack's aim and the walk direction disagree by a quarter turn, so a foe standing right where the hero is heading is not hit. Attacks should go where the pad points, for both heroes, so that walking toward an enemy and attacking lands the blow. This matters because the fight is played with the pad, and the attacks currently feel broken.

The aim the attacks use (AttackDetection, called Aim in the tests) and the walk direction (CharaController.ReceiveDir) are worked out on axes that differ by 90 degrees. Holding the pad down-right makes the hero walk along -z, but the punch or bolt goes off sideways. The tests reflect the old layout: the Foe helper only takes a z offset, and its comment says Aim's default way is -z.

I could rotate the computed direction inside one of the two scripts, but that means touching both the melee and the bolt paths and leaves the two frames out of step. It is simpler to turn the hero itself in the scene builder by 90 degrees about y, as the scene holds it. Then Aim's local axis lines up with the walk in world space. The hero's parts are built unturned, so they should turn along with it, though that needs checking against the sprites and colliders. After the turn, Aim's resting way in world space is -x, so the Foe helper has to place foes on x as well as z. I'll give it a dx argument and keep dz as an optional second one, and the existing foe-attack test will pass its distance as Foe(0, distance) so the foe stays where it was.

The new test runs once for each hero, Lufa and Herl. It presses the pad at (200, 0) and checks that the hero's velocity is along -z with almost no x. It then releases the pad, puts the foe one unit along -z, and fires the attack animation events: AttackRepeat and Damaging for Lufa, ShootRepeat and CreateBolt for Herl. After a short run, the foe must have taken damage. This pins down that the attack follows the pad, not the old fixed axis.